Rich text in Word breaks on ordinary input. A stray closing tag or an unknown outline name can stop the text from being drawn. On devices whose culture uses a decimal comma, decimal sizes and heights come out wrong. Changing the colour afterwards mis-colours text when characters have different numbers of outline quads. Text on every screen should draw and recolour correctly, whatever the markup or device culture.

Today `Word` parses `outlinewidth`, `size` and `height` with `float.Parse` and no culture, so under de-DE "0.5" is read as 5. The regex `[\d\.]+` also accepts malformed strings such as a lone dot. `<outline=...>` goes through `Enum.Parse`, which throws on a name it does not know. A closing tag with no opening tag probably pops the style stack anyway, and that branch still needs a look. The colour update computes `rep_num = vertexCount / 4 / (max_poly_idx+1)`, which assumes every character has the same number of quads. Once `<outline=top>` or `<outlinewidth=0>` applies, that is false and the colours shift. I will parse with the invariant culture, tighten the number pattern to `\d*\.?\d+`, and use `Enum.TryParse`. In the recolour loop I will walk all eight outline directions and skip any that a character does not draw, using its own position and width, so the loop matches how the mesh is built.

The test sets the culture to de-DE and feeds text where 'a' has four outlines, 'b' one and 'c' none. That gives 8 quads in total. It checks the bounds height to confirm 0.5 was read as a half. After setting the colour to red, it checks the first vertex of each quad: five outline quads stay white and three body quads turn red.